After connecting for the J1939 link alone, asking for a scan of both J1587 and J1939 fails instead of returning results, because the J1587 link was never opened. A caller who connects in J1939-only mode and then scans with the default both-links mode should get the J1939 ECUs and the VIN from that link, without a crash and without any J1587 link being opened. A test should cover this connect-then-scan combination.

The clients are built for the scan mode in force at connect time, so after a J1939-only connect `j1587` is null. `Scan` then overwrites the `ScanMode` property with the scan's own mode before calling `ScanThread`. There, `j1939.Query(scanMode)` starts and then, because the mode is not J1939, `j1587.Query(scanMode)` is awaited on a null reference. The later check that adds J1587 items relies on `ScanMode` to tell whether `j1587` exists. Since `ScanMode` has just been changed, that assumption is also false, so that check would dereference null as well.

One option is to open the J1587 link on demand inside the scan. I don't want a scan to open a link the caller chose not to connect, so I'll guard both uses with a null check on `j1587`. The J1939 query still runs, its items are collected, and the VIN is still set from what was found. The comment in `Scan` that says such a scan "finds j1587 null" needs rewording to say that it scans the J1939 link alone. The comment near the item merge also needs fixing, because it still claims the property tells us whether `j1587` exists.

For the test, the `Connect` helper needs an optional scan mode that defaults to both links, so the existing tests are unaffected. The new test connects with J1939 only, then scans with `J1587AndJ1939`. It should pin down that the simulated truck saw only the J1939 connection, that the items are J1939 ECUs 0 and 3 in that order, and that the VIN equals the engine VIN.